When a resource name in the resource table on the Base sheet is edited, the table's row count comes out wrong. The search for the last name starts at a row that ignores where the table actually begins. Rows near the end of the table are then left out, or the count can drop to zero or below so nothing is processed. The count should reflect every filled name row in the table.

In the handler for a change that intersects the name column (column 3, from ResRowSt to ResRowSt + ResMax - 1), nn is meant to be the number of rows from ResRowSt down to the last non-empty name. The code jumps up with End(xlUp) from row ResMax + 1. That anchor is an absolute row number and ignores the table's starting row. Whenever ResRowSt is greater than 1, the search starts inside the table or above it. Names sitting below ResMax + 1 are then skipped. If the start lands above the table, the computed Row minus ResRowSt plus 1 can be zero or negative, and the "If nn > 0" guard silently does nothing.

The correct anchor is the first row after the table, ResRowSt + ResMax. Going up from there finds the last filled name within the table. If the table is empty, the search probably lands above ResRowSt and nn ends up 0 or less, which the existing guard already handles. A test should fill the last table row and check that nn equals ResMax. It should also check that an empty table yields no update.